The game code still refers to the framework types under the old `Tallenor` prefix: role entity, dress item sets, load, audio, wait and scene IDs. The framework now goes by `Coco`. Every call site needs to use the new names so the project builds consistently against the framework.

`SetHairMaterial` takes a `TallenorRoleEntity`. It fetches the "hair" category as a `List<TallenorDressItemModelSet>`, takes the first item, and tints its first `SkinnedMeshRenderer`. The logic itself is fine. The only problem is the type names, which must follow the framework rename to `CocoRoleEntity` and `CocoDressItemModelSet`. I will keep the behavior exactly as it is: the early return on a null or empty list, the use of `hairs[0]`, and the per-renderer material copy.

I am choosing a straight rename over type aliases or shim classes, because a shim would leave two names in use across the project. The rename has to be applied everywhere at once, otherwise the build breaks on mixed types. That includes the nail role and scene code, the gym controller, the contest code, and whatever else still uses `TallenorLoad`, `TallenorAudio`, `TallenorWait`, `TallenorSceneID` and the cover-layer enum. No tests are needed beyond a clean compile and a check that hair tinting still applies to the first hair item.